Two doc comments in WebUiTests have gone stale. One says the desktop start is not built yet. The other says the desktop's LocalMeasurementApiV1 is not built. Both parts now exist, so the comments should say what the tests actually do, and readers should stop thinking the desktop pieces are missing.

The class summary of WebUiTests says the view models are built from UiBindings over the SimpleInjector container and adds "the desktop start is not built yet". The summary on OpenMainApplication says the desktop's LocalMeasurementApiV1, the spectrometer bridge, "is not built". In its place, the local app's measurement API without a device is used, as the calculation worker binds it. Those statements are probably out of date now that the desktop start and the bridge exist. A reader could take them to mean the tests cover only part of the system because the rest is missing.

The tests themselves are fine, so this is a comment-only fix. In the class summary I drop the parenthetical. In OpenMainApplication I change "not built" to "not used here". That keeps the useful point that the device-less measurement API stands in for the bridge on purpose. No test behaviour changes and nothing else needs updating.